The topology map leaks GDI objects while it paints. The cell drawing code creates a new solid brush every time it fills a cell, an enlarged cell or the tooltip label, and never frees it. In a control that redraws on resize and hover, these handles build up until garbage collection runs. Painting should release every brush it creates, or use shared stock brushes, so long sessions stay stable.

Right now the cell's drawing methods call graphics.FillRectangle(new SolidBrush(...)) in four places and never dispose the brush. One fills the normal cell with BackColor. Two fill the white frame and the BackColor fill of the enlarged cell. One fills the tooltip background with SystemColors.Info. Each paint therefore leaves unmanaged GDI+ brushes for the finalizer to clean up. The canvas is double-buffered and sets ResizeRedraw, so paints happen often. The same habit turns up in the canvas's OnPaintBackground and in the node's shadow and gradient code, so I'm fixing those in the same pass.

Where the colour is fixed I can use the shared stock brushes: Brushes.White for the frame and SystemBrushes.Info for the tooltip. Those must never be disposed, which is why I don't wrap them in using. BackColor can be any colour, so for it I keep creating a SolidBrush, but inside a using block scoped to the single FillRectangle call. I don't cache a brush per cell, because that would need invalidating whenever BackColor changes and would add disposal to the cell's lifetime. DefaultPen and DefaultFont are reused as they are now; who owns them still needs a look before I touch them. None of this changes what gets painted, so pixel output should stay identical. A useful test would still paint a cell and its tooltip without throwing.